The client pages look up the server's base address under several different configuration keys. One page uses a shared constant, others use literal strings such as "serverUrl" or "ApiHost", and others use page-local names. If one of these keys is not actually configured, that page sends its requests to the wrong place. Every page should read the server address from the same single setting.

This page builds three request URLs: the stock-status lookup, the anonymous-user candidate product search and the issue-to-anonymous-user post. Each one reads the server base from Configuration using Common.Constants.SERVER_BASEURL_PROPERTYPATH. Other pages do the same job with their own keys, such as "serverUrl", WebAppServerUrl, "ApiHost", ApiBaseUrlKey, ROUTESURL and AppStrings.ServerUrlKey. The key names drift from page to page. Any page whose key is absent from the settings probably gets null back, so its URL becomes a bare path and its calls fail.

I'll point every lookup at one shared key, oa. Its name is unclear, but it is the one being standardised on. I'm not adding yet another per-page constant, because per-page keys are how the drift started. The URL paths and query strings stay exactly as they are. The remaining pages that still use their own keys need to be changed as well, including any I haven't reached yet. The configuration files also need a look to confirm that the shared key is defined. A test should check that each page builds its request from the value stored under that one key.